When records are read from the database, date and time columns are turned into text with the machine's current culture settings. The same value can therefore appear in different formats depending on where the service runs, and it may lose precision. That makes the later email-date check and the UTC conversion unreliable. Every read path should instead produce date columns as text in a single, culture-independent, round-trippable format.

In all three read loops, each column in a row is converted with `reader[index].ToString()` and stored in the `record` dictionary under the column name. For a `DateTime`, that call uses the current culture. The resulting string can be day-first or month-first, can use a local separator, drops fractional seconds, and loses the `Kind`. The code that follows checks emailDate and converts it to UTC, so it has to parse whatever format the host culture happened to produce. That parse is fragile and can silently swap day and month.

My fix is to pattern-match `reader[index] is DateTime dateValue` and format matches with the "o" round-trip specifier under `CultureInfo.InvariantCulture`. Every other type keeps its plain `ToString()`. I'm not changing the thread culture globally, because that could affect unrelated formatting elsewhere. The same expression has to go into all three loops so they stay consistent. Null and DBNull values aren't `DateTime`, so they still become empty strings as before. `DateTimeOffset` columns aren't covered and probably need a look. Whatever parses emailDate downstream should also be checked to confirm it accepts ISO 8601 strings. A test should read a row with a date column under a non-invariant culture, such as one with day-first dates. It should assert that the stored string equals the "o" form and that the UTC conversion still gives the expected instant.